Level configuration loading breaks on machines whose locale uses a comma as the decimal separator. Values such as a special level's angle or a level's temRate, which the tables always write with a point, get parsed wrongly or fail to parse. They should load the same on every system.

Today SpecialLevelConfig reads angle, and LevelConfig reads temRate, through Convert.ToDouble on the attribute string with no format provider. That call uses the current culture. Under a locale like fr-FR, "-7.5" either throws or comes out wrong, so level data depends on the player's system settings. The fix is to pass CultureInfo.InvariantCulture to both calls, which matches how the tables are written. I am not changing the Convert.ToInt32 reads. The temRate behaviour stays as it is, truncating toward zero after multiplying by 100, as the comment says.

I'm keeping Convert.ToDouble rather than switching to double.Parse so the null-attribute handling stays as it is. The test should set CurrentCulture to fr-FR before XmlManager init. It should check that temRate loads for levels "1" and "2", and that a fractional angle like -7.5 parses exactly. A whole number alone wouldn't reveal the bug.